The OMR designer window has no main menu bar. The routine meant to install it does nothing, so File, Edit, Arrange and View commands can only be reached from the toolbar. That is awkward when the toolbar is hidden, for example in the full-screen workspace. I'd like a standard Windows menu bar on the designer. It should carry localized captions and keyboard accelerators, grey out commands that don't currently apply, and be removed cleanly when the form closes. On platforms without the Windows menu API, the designer should still open normally and keep the toolbar as the way to these commands.

Right now `OMRNM_InstallNativeMainMenu` is an empty method. Much of the surrounding machinery already expects a native menu to exist: the `OMRNM_PanelTop_VisibleChanged` handler, the state-update and visibility-sync routines, and a teardown path that releases a message window. Because nothing ever builds the menu, those paths have no root menu to work with, and the user sees no menu bar at all. The form also lacks the user32 declarations and the command identifiers these pieces would need.

I'll build the menu with raw Win32 calls rather than adding a MenuStrip. The rest of the code is already shaped around a native `HMENU` whose `WM_INITMENUPOPUP` and `WM_COMMAND` messages are intercepted by a `NativeWindow`-style message window (`NativeMainMenuMessageWindow`). It then decides whether the bar is attached based on `PanelTop` visibility. A MenuStrip would take layout space and duplicate that design. So I'll declare `CreateMenu`, `CreatePopupMenu`, `AppendMenuW`, `DestroyMenu`, `SetMenu`, `DrawMenuBar`, `EnableMenuItem` and `CheckMenuItem`, plus fixed command ids grouped by submenu. Captions go through `OMRLanguageBridge.T` with English fallbacks, so translations can override them.

The install sequence goes like this. Create the root, then build the File, Edit, Arrange and View popups and append each to the root as an `MF_POPUP`. After that, assign the message window to the form's `Handle`, and hook `PanelTop.VisibleChanged`. I remove the handler before adding it so it can never be attached twice. Finally, run `OMRNM_UpdateNativeMenuStates` and `OMRNM_SynchronizeNativeMenuVisibility`. The sync routine probably calls `SetMenu`/`DrawMenuBar` and tracks `OMRNM_MenuAttached`, which I start at False. That is worth checking.

Guards cover several edge cases. Installation returns early if it already ran, if the form is disposed, or if no handle exists yet. A zero return from `CreateMenu` aborts without marking the menu installed. Under Mono, the user32 entry points may be missing. I therefore catch only `EntryPointNotFoundException` and `DllNotFoundException`, log through `Debug.WriteLine`, clear the root and leave the toolbar as the fallback. Other exceptions should still surface. For cleanup, `DestroyMenu` on the root also destroys every appended popup, so tracking the root alone is enough.

A few other pieces have to change as well. The teardown currently calls `DetachFromWindow` on the message window. I'll switch it to `ReleaseHandle`, the standard `NativeWindow` call that pairs with `AssignHandle`. I still need to confirm that the `OMRNM_AppendCommand`, `OMRNM_AppendSeparator` and `OMRNM_AppendPopup` helpers exist with matching signatures, and that the message window routes each command id to the right action. The `NativeMenu.*` localization keys also need entries in the language resources.

Tests should pin down the following. Installing before the handle exists, or installing twice, must leave exactly one menu and one hook. When the Windows API is unavailable, the form should open with no menu and no exception. Each command id should trigger its matching action. Items that don't currently apply should show greyed. Closing the form should release the handle and destroy the root, leaving `OMRNM_RootMenu` at zero.